When a CBM-20A device is created from its configuration XML, the Enabled value is read but then dropped, so a device configured as disabled comes out with the default Enabled state. The created device settings should carry the configured Enabled value so the rest of the driver sees the state the user chose.

OnTryCreateChanged parses the device element. It gets the name, id, unit, model, config, signals, rack and DeviceOrder, and it also reads an enabled value. It builds a CBMDeviceSettings from most of these and sets DeviceOrder again on the new object, but it never uses enabled. The doc comment even says the Enabled value is read but not passed on. The fix is to assign newDevice.Enabled = enabled next to the DeviceOrder assignment. I'd rather do that than widen the constructor, because the constructor already takes many positional arguments, the _pumpInstalled and _isFirstPump state, and probably other callers. A settable property keeps the change local. The doc comment must be updated so it no longer says the value is dropped.

I still need to check how enabled is parsed when the element or attribute is missing, so that the default stays sensible. A test should create a device from XML with Enabled set to false and confirm the result has Enabled false. It should also check that Enabled true, and a missing Enabled, behave as before.